In the pivoted dragger's move handling, the local that holds the pointer's hit point flattened onto the pivot's z-plane is called `newDTM`. The name reads like a "new direction to mouse", but it is a position. It sits right beside the real direction values `m_dirToMouse` and `dirToMouse`, so readers easily confuse them. The variable should have a name that says it is the pointer position. Behaviour must not change.

Today the method builds `m_pivot` from `m_pivotObj` or from the transform plus `m_pivotOffset`, then sets its z to the object's z. It copies `gesture.Hit.point` into `newDTM` and sets that copy's z to `m_pivot.z`. It uses `newDTM` in two places: to seed `m_dirToMouse` on the first move of a drag, and to compute the current `dirToMouse`. Both are `(m_pivot - newDTM).normalized`. So `newDTM` is plainly a point, not a direction. The name suggests a new value of `m_dirToMouse`, and that is easy to misread next to the real direction variables.

I am renaming it to `pointerPos` and updating its three uses: the declaration and z flattening, the seed, and the current direction. I am not changing anything else, so the math and the zero-vector seeding condition stay exactly as they are. I considered also renaming `m_dirToMouse`, but it is a field and may be referenced elsewhere, so it stays. The variable is a local, so nothing outside this method needs updating. A test should show that the rotation angle during a drag is the same as before.